Code that looks up form items and work-paper items in the navigation tree reaches the lookup helpers through members whose names are unclear: `FormItemHandle.bnw` and `WpItemMdMeta.bxe`. Nothing at a call site shows that each one is simply the shared handle object used to call the finder. This makes the audit conversion routines and the tree search code hard to read and easy to misuse. Every caller should reach these lookups through a clear, descriptive name that says it is the shared handle. Every lookup should behave exactly as it does today.

At present this unit finds tree items by calling `TMvFormItemMd.FindFormItemMd` and passing `FormItemHandle.bnw` as the first argument. The other arguments are a model class name, sometimes an id string such as "related-party", and the tree model from `GetTreeModel(true)`. One call finds the documentation guide form so it can build the audit form model. Two calls in the RS-to-ISA conversion find the irregularity-and-errors description and the related-party checklist, then set `SmallDocumentation` and reset `ManuallyChecked` to `vsNotSet`. The work-paper finders follow the same pattern through `TWpItemMd.FindWpItem` with `WpItemMdMeta.bxe`.

The problem is purely one of naming. `bnw` and `bxe` say nothing about what they are. Judging by how they are used, each is the single handle object through which the class-level finder is called. Other class references nearby already use readable names, such as `IrregularityAndErrorsKind.Instance` and `DocumentationGuideClassRef.GuideInstance`. I want the two handles to read the same way, so I will rename both to `Instance`. That matches the existing convention, and a reader can see at once that the argument is the shared handle and not some search option.

The code suggests another option: drop the handle parameter and make the finders plain statics. I am not doing that. The handle is probably there so that class-level calls can dispatch virtually, and removing it would change the signature of every finder. That is a far larger change for the same gain in readability. A straight rename keeps the shape of every call and only makes it clearer.

The lookups must not change in any way. The same arguments go to the same methods, so the results are the same. The `if (TreeMd != null)` check around the guide lookup stays as it is. The two conversion lookups keep their current direct use of the result, under the existing comment that both forms must exist in the tree. The rename does not touch what happens when a lookup finds nothing. `ModelClassRef.bsr` on the checklist reference is still an unclear name, and it probably deserves the same treatment later, but that is a separate reference and I will leave it for now.

Besides this unit, the declarations in `MvNavigationTreeUnit` have to change, and so does every caller. That includes the audit conversion lookup that calls `FormDataNeeded`, the work-paper model's own lookup by `Id`, the execute-by-id command, and the three tree-search loops in `MvNavigationTreeUnit` that call `FindWpItem`. Any remaining use of the old names should fail to compile, which makes a full build the first check. A test should then confirm that `FindFormItemMd` through the renamed handle still returns the related-party checklist and the irregularity form after the ISA conversion, with `SmallDocumentation` set to true. It should also confirm that `FindWpItem` still finds a work-paper item by id.